In the report list columns, negative values between 0 and -1 show without a leading zero (for example "-.5" instead of "-0.5"). They should show a "0" before the decimal point and keep the same column width and alignment as other numbers.

When sum is negative, the code flips its sign, shrinks the width in decimalPlaces by one, and writes "-" in front of the value formatted with "#.####". That format drops the integer digit for magnitudes below one, so -0.5 comes out as "-.5". The check after the flip is sum > 0, which is always true for a value that was negative. The else branch is therefore never reached, and it probably exists to handle the small-magnitude case.

I'll change the condition to sum >= 1 so that values below one go to that else branch. I prefer this to switching the whole format string to "0.####", because it leaves output for every other value alone. The else branch still needs a look to confirm it writes the "0" and respects the reduced width. I'll also update the comment. The same block appears twice in the file, so both need the fix.

A test should check that -0.5 shows as "-0.5" and that -1 still shows as "-1". It should also check that a value like -12.3 is unchanged and that the total width stays the same.